Each test class has to clear the game's static state by hand, often through reflection on private fields, so that an app run starts as a fresh phone process would. This is brittle and easy to miss when a static is added or renamed. Every app run should start clean on its own, without tests knowing which statics to reset.

Today the `Start` helper in these world tests does several things before it builds an `AppRun` against the content server. It sets the scene state "intro_started" to false and clears `WorldManager.BlockDrag`. It calls `WagonController.ResetLastClickedWagon`, and it uses reflection to set `ParentMenu`'s private static `hasPlayedAnimation` back to false. The memory/shadows/animals, puzzles and playground tests do the same for each controller's private static `_awaked`.

All of this exists because static state lives on from one run to the next in the test process. The root need is that a run should begin as a new process would. Piling up per-test resets means every new static field needs its own line somewhere, and a rename only breaks at runtime, when `GetField` returns null and `SetValue` is called on it.

My plan is to make the run setup itself restore that fresh-process state. This probably belongs in `AppRun`, and it still needs a look. Once that is in place, `Start` shrinks to a plain `new AppRun(server: true, country: "US", content: content)`, the `System.Reflection` imports go, and the comments about a new process lose their now-stale reasons.

There are two edge cases. Statics with non-default initial values must come back to their initializer values, not to zero. The scene-state flag and `ResetLastClickedWagon` may not be plain static fields at all, so the general reset has to cover them too.

A test should start two runs back to back in one process. It should then check that the second run sees the intro not started, drags not blocked, and no controller already marked awake.